In the Options menu, the attack-move mouse dropdown shows the ability-placement mouse setting, not the saved attack-move one. If the two settings differ, the menu opens on the wrong value, and pressing Apply can overwrite the player's saved attack-move choice. The dropdown should open on the saved attack-move setting.

When the controls panel is built, attackMoveMouseDropDown picks its label by checking gameSettings.placeAbilities against "Left Click". A comment there even says the label is read from placeAbilities. That is a copy-paste slip from the ability-placement dropdown. Attack-move has its own setting, gameSettings.attackMove, so that is the one to check. The smallest fix is to swap the field in that condition and drop the misleading comment. The rest of the branch that sets objectText stays as it is. I should also look at how Apply reads the dropdown back, to confirm it writes to attackMove.

A test should set attackMove to "Right Click" while placeAbilities stays as it is, then open Options and press Apply, and assert that attackMove is still "Right Click". That catches the menu snapping the value to the other setting. The test's cleanup has to reset attackMove to "Left Click" and save the settings so later tests start clean.